The doc comments in the test-scene tests still label behaviour with internal requirement codes such as D6, D8, D10 and D11. Those codes mean nothing to someone reading the tests. The comments should describe the behaviour in plain words, with the codes taken out.

The summary on TestScenesTests begins with "D6, D8, D10:" and points to BattleTests as "D11's scene". The comment on SpawnSkill begins with "D8:". Without the list these codes refer to, they only make the comments harder to read, and they go stale if that list is renumbered. The comments already say what is tested: each scene boots from `--scene NAME`, runs to its end with no exception or error logged, and the skill scene spawns a skill from its button. So I will drop the codes, keep the sentences, and call BattleTests "the battle scene" where it was "D11's scene".

This changes comments only, so no test behaviour changes and no new test is needed. Though no other file changes, I should still check the rest of the test project for leftover D-codes so the wording stays consistent everywhere.